Some variable names in the core code say the wrong thing. In the MIME table loader, a variable called `exe` actually holds a directory and then the path to MimeTable.xml. The trace listener stores bytes in a field named for megabytes. These names mislead readers, so they should be renamed to match what they hold, with no change in behavior.

Right now the MIME table setup takes the assembly's CodeBase, turns it into a local path, and takes its directory. It stores that in `exe`, combines it with "MimeTable.xml", and passes the result to `doc.Load`. The name suggests an executable path, but the value is first a folder and then the XML file's path. That makes the code harder to read than it needs to be. I'll rename the variable to `file` and leave the lookup beside the assembly, the null `XmlResolver`, and the loop over `//Type` exactly as they are.

The same cleanup applies in the trace listener. `m_maxSizeMB` holds `value * 1000000`, so it becomes `m_maxSizeBytes`, with each use updated. This is a pure rename, so no new test is called for. The existing behavior should be pinned down instead: loading the MIME table from beside the assembly, and clearing the log once it passes the byte limit.